Admins can list and delete express senders (shipping-from addresses) and express slip templates, but they cannot add or edit them from the admin pages. The only way to create one is to write rows into the database by hand. I want pages in the order admin where an admin can add a sender or a template, and open an existing one by id to change it. Sender names, contacts and template content are free text and must be stored exactly as typed. Without this, the express-slip printing feature cannot be set up through the admin.

The data access class already handles the read and delete side for both tables. GetDlyAll lists Web_ExpressDly, DeleteDly removes senders through NumList, and Web_Express rows are deleted the same way. Nothing writes to either table, so the admin pages have no way to create or change a sender or a template. Each new page posts a filled-in entity object (ExpressDly or ExpressTemplate). The data access layer needs an insert and an update for each, in the same style as its neighbours: string-built SQL run through DbHelper.ExecuteNonQuery.

I'm keeping that style rather than adding parameterised commands, because every other method in the class is built that way. Text fields go through EscapeSqlText, so an apostrophe in an address or a template's ItemContent does not break the statement. Numeric fields are concatenated straight from the entity's int properties. For the template update, the id arrives as a string, so I run it through SqlNumber. The sender page parses its id to an int first, so UpdateDly can take an int.

There are two deliberate gaps. The template insert leaves BackGround out, because the page does not upload a background image. The update writes back whatever BackGround the page kept in ViewState, so saving a template does not wipe its image. In the same way, the sender page does not edit AreaId: it carries over the loaded value on edit and uses 0 on add. The pages also rely on GetDlyByID and GetExpressTemplateById for loading. Those probably exist already, but I still need to check them. I also need to check whether the provider interface or base class that DatabaseProvider.GetInstance() returns must declare the four new methods.

The admin test should stop seeding these tables with raw SQL and go through the pages instead. It should post two senders and a third with an empty name, and assert that the last post shows the "请输入名称、发货人和地址！" alert. It should post two templates with width, height and ItemContent. After that, the existing checks should still hold: the sender manage page lists A5上海仓, deleting it removes it, and printing the order with a sender and a template still works.